The account (CA) screen cannot be opened directly on a given record from the command arguments, and committing a command on it does nothing. It should open the record whose id is passed, or a blank record otherwise, and respond to commit like the other record screens.

Today CAUI has no constructor that accepts velvatix.Helper.velvatixCmdArgs, so a caller has no way to hand it an id. CommitCommand is a private sub that nothing calls, because it is not tied to the onCommandCommit event. That leaves the DataAccept save-then-complete path and the replay of the command held in WP.Tag dead. The same gap exists on the sibling screens, and I am fixing them in the same way. On some of those, the Load handler also lacks its Handles clause.

I will add a constructor that calls InitializeComponent and starts from CA.BlankCA(). If args is non-null and args.ID is non-empty, it replaces that with _CA.GetBO(args.ID). An exception from GetBO is logged through TextLogger and the blank record stays. Assigning through _CA keeps _obj and the WithEvents _currentCA in step, so PropertyChanged still reaches DecorateAddressPanel. Whether GetBO throws or returns Nothing for an unknown id still needs a look. For commit I prefer a Handles clause over an AddHandler call in the constructor, because it matches the other screens.

Tests should check four things. A valid id loads that record. A missing or empty id, or null args, gives a blank record. A failing lookup is logged and leaves the blank record. Raising onCommandCommit runs CommitCommand.